When the text import runs while the terminal driver is still dropping files into the import folder, data can be lost. If a customers file or a products file appears after the import has started, the importer deletes it at the end even though it never read it. The same happens to the multi-barcode file that goes with a products file that arrived too late. The import should only delete the files it actually processed. Anything that arrives during the import should stay in the folder and be picked up on the next run.

Right now the import checks for the products and customers files with File.Exists at several separate points. The first check decides whether to return false at all. Inside the transaction, two more checks decide whether to replace the kontrahenci table and whether to load products. After the commit, File.Delete(kontrahenci) and File.Delete(produkty) run unconditionally, and wielokod is deleted when produkty exists at that later moment. The folder is shared with a driver that writes into it. So a file that was absent when the transaction ran but present at cleanup gets deleted without ever having been read. The unconditional deletes make this worse, because they remove whatever is there at that moment.

My fix is to check the folder once, at the start, and keep the result in two booleans. Those same booleans then drive the early return, both import blocks and every delete. That way deletion is tied exactly to what was processed. I could have re-checked before each delete, but that is the same race again. Moving the file aside or locking it first would need more changes than this bug justifies. Deleting wielokod is tied to the products flag, because it is read as part of the products import. This does not cover a file that the driver is still rewriting while it is being read. That is a separate problem.

A test should start with only the customers file present and then create a products file (and wielokod) after the import has begun. For example, it can do this from a hook or between the checks. The test should check that the customers file is gone and the late files are still there, and the reverse case too. Existing tests where both files are present should still pass: both get imported and deleted, and wielokod is deleted with products.